The YouTube helper no longer lines up with the reshaped playlist models and URL settings, so searching a channel's playlists page by page and loading each playlist's videos fail. Both should work again, using the mapped playlist items the rest of the app consumes.

Right now the search loop builds each page's address through ServerSettings.SearchPlaylistResponseUrl, passing channelId, query and the previous page's nextPageToken. Later, the playlist loop calls GetPlayListItems with item.id. Both calls assume the older shapes. The raw JSON type, PlayListJsonResponseItem, still carries id. But YoutubeMapper.JsonToObject copies that value into PlayListId on a PlayListItem, which probably makes list.items here mapped PlayListItem objects. On those, id is the wrong member to read. So I read item.PlayListId, which keeps the id that GetPlayListItems needs.

For the URL I switch to the general search-list builder in ServerSettings. That builder takes the page token before the query. I still need to check that it behaves the same when nextPageToken is null on the first page, and that an empty query works. A test should pin down paging: it should stop when there is no nextPageToken. It should also check that GetPlayListItems receives exactly the playlist id the mapper stored.